Two lyrics-overlay bugs. A track with no lyrics makes the overlay show for a moment, then hide again, so it flickers. Also, the karaoke sync offset runs the wrong way: a positive offset should make lyrics appear later, not earlier. Users expect the offset to nudge the lyrics to fit what they hear.

Today the method that reacts to a shown track calls SetOverlayVisible(true) right after DiagShown and then calls Render. Render only then sees that _document is null or empty and hides the overlay again. So a track without lyrics gives a show followed by a hide. I'll drop the early show and make Render call SetOverlayVisible(true) only after it passes the empty-document check. Visibility then follows whether there are lines, and a lyric-less track never fires a show. That is better than adding a second check up front, because it leaves a single place that decides. The plugin test should push a track with no lyric, run a few frames, and assert that HasLyrics is false and that the visibility history is still just true, false.

The offset is added to the playhead now: state.Time + _timeOffsetSeconds. That means a positive value looks up later lyrics, so they show earlier. I'll subtract it instead, so 20 s with 0.5 looks up 19.5 s, and fix the comment to match. Any existing config or test that used a positive offset to show lyrics earlier has to flip its sign. The boombox test becomes -0.5 and still expects PlaybackTime 2.25.